The ultrasonography input screen crashes with a null reference in a few situations. One case is when a line's breeder can't be found among the loaded sows. Another is when a new entity view has no sow attached yet and its group or localization defaults are being filled in. The screen should skip the sow-dependent logic in those cases instead of failing, so users can keep entering ultrasonographies.

When an ultrasonography line is processed, the code looks up the matching sow with FirstOrDefault against ultrasonography.BreederId. If the line is added or being added, it immediately reads addsow.LastEventLastParityId and related properties for CheckIsUltrasonographyAllreadyInput. FirstOrDefault can return null, for example when the breeder isn't in brSowLoad.Value, and then this dereference throws. Separately, the entity-view initialization reads e.EntityView.Sow.SowsGroupIds in the else branch and e.EntityView.Sow.LocalizationId in the localization fallback without checking that Sow is set. A view created before a sow is chosen will crash there.

I'm guarding each access with a null check folded into the existing condition rather than restructuring. With no sow, the already-input warning check is skipped, the group loop doesn't run, and the localization fallback from the sow isn't taken. For localization, the InputDefaultValue branch still applies first. Adding a check is narrower than trying to guarantee upstream that Sow and the lookup are always populated, and I'm not sure that guarantee is true. Tests should cover an added ultrasonography whose BreederId is missing from the loaded sows, and a new entity view with a null Sow going through the group and localization defaulting. Both should complete without exceptions, and the cases with a sow present should behave as before.